When the stat-tracking listener's list of gameplay pursuits has an empty entry (for example, an unassigned slot left in the inspector), that entry's runtime pursuit data stays null. Loading pursuit levels, reloading customization pieces, disposing, and the cheat commands then throw a null reference. The listener should skip empty slots and keep working for every real pursuit. Tests should cover this.

The listener builds m_arRuntimePursuitData with one slot per entry in the pursuits array, and a null pursuit leaves its slot null. Several loops index straight into that array: the one calling LoadUnlockedCustizationPieces, the dispose loop, the one calling LoadPursuitLevel, the max-everything cheat calling bAddPursuitPoints(99999), and the named cheat comparing PursuitSO.name. Any null slot makes each of these throw. I could filter nulls out when the array is built, but then the indices would no longer match the pursuits array, and tests and callers reach data by position (Slayer is index 0, Seeker is index 1). So I will keep the slot null and guard each loop with a null-conditional call or a continue. In the max cheat the skip has to come before the 99999 is added to iTotalPursuitPointsGained, so empty slots add no points. For the named cheat, a null slot gives a null name, which is compared against the requested name and does not match.

For the tests, I will add a helper that appends a null to the existing pursuits, fakes OnDestroy, refills m_arGameplayPursuits, fakes Awake, and reloads into OnFloor. The level-loading test and the cheat test both call it first. That proves loading, the max-all cheat, the named cheat (including the unknown "Pursuit_Nobody"), and teardown all run past an empty entry.